This file in the breeding inputs area, like several others around it, carries using directives for namespaces it no longer needs. Some may also point at namespaces being reorganised, which can break the build. I want the stale imports gone so the file compiles cleanly and stays readable, with no change in behaviour.

The file imports Lanlavik.Porc.Core.Administration.Managers, Lanlavik.Porc.Core.Breeding.Managers and Lanlavik.Windows.Constants, and it probably uses no type from any of them. Nearby files have the same kind of leftover imports. At least one type seems to be moving: a call elsewhere now reaches UserContext through Lanlavik.Porc.Core instead of Lanlavik.Porc.Core.Administration. If a namespace is emptied or renamed, a using that still names it stops compiling. So deleting dead imports is the simplest fix. Keeping them alive with placeholder namespaces would only hide the clutter.

The risk is extension methods. Removing a using can quietly change which extension or overload gets resolved, so I need to check whether anything in the file relies on those three namespaces that way. The other imports, including Lanlavik.Porc.Core.Administration, stay as they are. The test is that the project builds without errors and the existing tests for artificial weaning default values still pass unchanged.